The group UI has a few robustness problems. The group list is cached and rebuilt only when the number of groups changes or the cache is empty. So if one group is removed and another added in its place, the list keeps showing a name that no longer exists. The host player picker and the revive-position logic also break when a cached character entry is null or a character has no data yet. They should fall back to their existing handling rather than fail. The UI needs to stay correct and stable when groups or players change underneath it.

The group-name cache in this UI decides whether to rebuild by comparing GroupManager.Groups.Count with lastGroupCount, plus a groupCacheInitialized flag. That misses a swap, where one group is removed and another is created before the next check. The count is unchanged, so cachedGroupNames keeps a stale key that anything indexing GroupManager.Groups with it would fail on. I could track a version counter on GroupManager, but that means changing another class. A cheaper local fix is to also rebuild when any cached name is no longer a key: Array.TrueForAll(cachedGroupNames, GroupManager.Groups.ContainsKey). For a handful of groups that lookup per frame is trivial. It will not catch a pure addition where the new key is extra and the count differs, but the count check already covers that.

In the host player section, ownerActor is read straight from characters[selectedHostPlayerIndex].photonView, which throws if the cached entry is null or has lost its photonView. I will read the entry once into a local. If it is null, or its photonView is, I use -1. GetRealCharacter(-1) should find nothing, so the fallback becomes the cached entry itself. That is null or view-less, and the existing "not ready" branch already handles it. Reusing that local for the fallback also avoids indexing the list twice.

The revive-offset code dereferences ch.data and caller.data without a guard. I treat a null data the same as dead in all three places. That skips the character in the group scan, triggers the alive-player fallback for the caller, and excludes it from that fallback. Tests should pin down three things. A remove-then-add of groups must refresh the displayed names. A null cached character must show "not ready" without errors. Characters with null data must not be chosen as revive anchors.